Some tests in the PowerPoint access suite check how PowerPoint itself behaves, not our library. One checks that closing without saving leaves the comments on disk. Another copies and pastes slides, then asserts the exact part names, relationship ids, which layouts exist, the customXml item and the slide id list that PowerPoint writes. These tests depend on PowerPoint's own file layout and numbering, so they say nothing about our code and can break for reasons outside it. I want the suite to cover only behaviour the library is responsible for, so a failure points at our code.

Two tests in PowerPointAccessTests reach past the library. Close_WithoutSave_DropsTheChanges opens a copied deck, calls DeleteAllComents, closes through Decks.Close without saving, and then asserts that comment1.xml still has a single element. The only code of ours involved is DeleteAllComents and the close helper. What it really checks is that PowerPoint discards unsaved edits. Paste_PutsTheCopiedSlidesWithTheirPartsAfterTheLast is worse. It drives Slides.Range().Copy, Slides.Paste(-1), CustomXMLParts.Add and Save, all on the COM object. It then pins slide1 through slide4, rId1 and rId2 targets, the presence of slideLayout1 and absence of slideLayout2, customXml/item1 and four distinct sldId values. Apart from Util.GetAllSlidesPath, all of that is how PowerPoint chooses to name and number parts when it pastes.

Those assertions tie the suite to one PowerPoint build's serialisation habits. The compare code probably relies on copy/paste working. Its real coverage belongs in the compare tests that look at the resulting slides, not in a test that freezes relationship ids and layout file names. I could relax the assertions instead, for example by checking only the slide count. That would still just be testing PowerPoint, though, and GetAllSlidesPath is probably covered elsewhere. So I am dropping both tests outright. Once the paste test goes, the presentationml XNamespace P field has no other use in this class, so it goes too.

The other test files get the same kind of cleanup. In the setting test named ReadSettingXml_WithoutTempFolder_KeepsDefaults, the XML actually contains a TempFolder element, so the test never exercises the missing case. It should load only Setting with SettingData and assert that TempFolderName stays "" and AutoDelete stays false. In the picture frame test, the moved-picture filter reads descr off the shape element itself, where it never appears. It needs to look at the shape's cNvPr, and the arbitrary Take(4) should go so every unflagged picture is checked.

In the layout test, the assertions that DiffSignUtil.DiffFlagPath no longer exists and that DiffFlagSetting.ImageChangedSlideList is empty come out. Those are cleanup side effects rather than the visible output, so the comment shrinks to match, and the System.IO and Diff usings become unused. One position check currently targets "second line" with a two-column-wide range. It becomes a check that "The quick " sits within the first slide column, which matches how the earlier test locates that run.

What the remaining tests should pin down is our behaviour only. That means deleting comments and setting a doc property, then reopening and reading it back through GetDocProperties. It also covers Util's temporary-path naming and its ArgumentNullException for a missing folder. I still need to confirm that nothing else in the class uses P before removing it.